A menu plan created with "Speisenplan aus Verzehrprotokol" opens wrongly in the menu plan editor. Its rows do not hang under the total, "Gesamtsumme" is not treated as a sum row, and the eaten food's energy does not show up in the total. Plans saved by the editor and plans written elsewhere also disagree about what a row's stored parent means, so a plan saved in the editor may not be read correctly by other consumers, such as the canteen menu document. Every writer and reader should share one meaning for the parent reference, so that loaded plans show correct nesting and sums.

Today the editor saves each row with SP_Aufbau_Parent_ID set to the grid index of the row in its Tag, and in this grid model that is the sum row of the enclosing block. When `ladeZeilen` loads a plan, it collects every parent ID that occurs and marks each comment at one of those positions as a sum row. It then sets each row's Tag to the row at its parent index, as long as that index is greater than 0 and inside the grid. The design depends entirely on parent IDs pointing at sum rows.

That assumption fails for plans whose parent IDs point at the heading of the block. That seems to be how a plan built from the Verzehrprotokoll is written, and I want it to be the convention everywhere: a row belongs to the heading it sits under. Read with the old rule, such a plan treats headings as sums. The real "Gesamtsumme" is never referenced, so it is not flagged as a sum. Rows get Tags pointing at headings, and the energy of the food never reaches the total. The fix is to make the parent mean "position of the heading of my block", with a heading and its sum row both pointing at the surrounding heading. Gesamtsumme is the top heading and its own sum, with parent 0.

To load under this convention, I have to recover which sum belongs to which heading, because the grid still links rows through Tag to sum rows. Sibling headings (same parent) appear in position order as heading, sum, heading, sum. So I group heading comments by SP_Aufbau_Parent_ID and pair them two at a time. An unpaired last element is its own sum, which covers Gesamtsumme. The result is a map from heading position to sum row. A comment is a sum row exactly when it is a value in that map. For the Tag, a heading uses its own position to reach its own sum. Any other row uses its parent heading's position to reach that block's sum. A row whose sum would be itself gets no Tag, so Gesamtsumme stays the root. I considered keeping the old reader and converting only the Verzehrprotokoll output. That would leave two meanings of the same column, so I prefer to change the single reader.

Saving has to invert this. For a plain heading, the Tag points at its own sum, so the block it belongs to is the sum one level up, reached through the Tag of that Tag. For other rows, it is the Tag directly. From that sum I look for the heading, not a sum, whose Tag is that sum, and store its index. If there is none, as with Gesamtsumme, which is heading and sum at once, I store the sum's own index. A row with no Tag keeps parent 0.

Edge cases I need to watch: pairing depends on sibling headings actually alternating heading and sum in position order. A missing sum shifts every pairing after it, so the odd-count fallback only rescues the last one. Lookups in `summeZu` by position assume positions equal grid indices minus nothing, which holds because Position is the row index. The class summary has to describe the new meaning too.

Other things depend on this as well. The test fixture that seeds "Woche 1" must now give Montag and its sum parent 1, and give the food parent 2. I should write a test that turns a protocol with a heading and a soup into a plan, opens it, and asserts each row's parent index, that Gesamtsumme is a sum row, and that it holds the soup's 240 kcal. Another test should save a lunch in the editor and check that its energy reaches the canteen menu document, so both ends agree on the convention. Other readers of SP_Aufbau_Parent_ID probably also need a look.